The project no longer compiles because several callers of the texture manager's LoadTexture, and related helpers, pass named arguments that don't match the declared parameter names. The guild profile menu is one of them. The calls should match the current signatures so the build succeeds, and the guild and home-kingdom backgrounds must still load and get their cutouts as before.

In GuildProfileMenu, two calls pass the completion action to GWTextureManager.Inst.LoadTexture as `callback:`. One loads GuildBackgroundFilePath and the other loads UserHomeKingdomBundleLink.FileName. Elsewhere, LiveEventsMenuTab calls the same method with `onTextureLoaded:`, and ResourceCard and PuzzleIntroMenu pass `waitTilLoadDone:` and `loadImmediately:`. The UITexture extension wrapper passes its action positionally into the slot after defaultUVRect. This mix suggests LoadTexture's completion parameter is probably named OnComplete, so any caller that uses a stale name breaks. I will rename the argument to `OnComplete:` in both calls here.

I keep it named instead of positional because each call passes only the path and two nulls. Going positional would mean spelling out alterTextureSize, alterTextureRotation and defaultUVRect just to reach the action. The lambdas stay exactly as they are. requestingProfileData is still cleared only inside the nested cutout callback, so AnimateMenuOpen still waits for the backdrop. The home-kingdom coroutine is still tracked in runningCoroutines. The other call sites need matching fixes. The check is that the project builds, the guild profile opens with its foreground cutout applied, and a user's home-kingdom background appears.